The scale control's managed wrapper has no way to subscribe to the control's events. Code hosting the scale can call its methods, such as AboutBox, but cannot attach or detach handlers for ScaleRangeChanged, TimeFormatChanged, ScaleColorChanged, the mouse and key events, Error, DblClick or Click. Applications therefore cannot react when the user changes the range, time format or colour, or clicks the control. We want every one of these events to be subscribable and unsubscribable through the scale class, matching what the trend control is getting. The scale's coclass interface should also expose both its methods and its events.

The scale class declares the dispatch members of _DScale as virtual extern methods with InternalCall and their DispId values. The last of these is AboutBox, at DispId -552 with PreserveSig. There is nothing after it. The class has no add or remove members for any event. The event delegates, such as _DScaleEvents_ClickEventHandler, are types the class could accept, but nothing in the class takes them. So a managed caller has no route to the control's connection point.

The need comes from the typing around the class. The scale's coclass interface, Scale, is meant to inherit both _DScale and a hidden _DScaleEvents_Event interface. That interface holds one add/remove pair for each of twelve events: ScaleRangeChanged, TimeFormatChanged, ScaleColorChanged, MouseUp, MouseMove, MouseDown, KeyUp, KeyPress, KeyDown, Error, DblClick and Click. Once the class implements that contract, `new Scale()` yields something whose events can actually be hooked. The class must therefore carry a matching add_X and remove_X method for every one of those twelve events, each taking the right delegate type.

I am declaring these as public virtual extern methods marked InternalCall, with the parameter named A_1. This keeps them identical in form to the existing members and to the pairs the trend class is getting. The runtime's COM interop then forwards them to the event provider, which attaches a separate sink per handler. I considered writing C# events by hand that advise the connection point directly. That would duplicate the provider's sink bookkeeping and break the symmetry with the trend control, so I am not doing it. These new methods get no DispId and no PreserveSig. They are not dispatch members of _DScale; they belong to the events contract. I keep the order of the pairs the same as in the interface so the two are easy to compare.

Other pieces need to be checked alongside this. The trend's events interface is getting a ComEventInterface attribute that points at its source interface and provider. It is also becoming public. The scale's events interface probably needs the same attribute, or the InternalCall methods will have nothing to route to. I still need to look at that. I also need to confirm that the scale class declaration lists _DScaleEvents_Event among its interfaces and names the source interface. The trend provider is gaining a Finalize that unadvises each remaining sink by its cookie and releases the connection point. A scale event provider, if there is one, probably wants the same cleanup, so sinks do not outlive the control.

For edge cases, attaching two handlers to the same event should create two sinks, and both should fire. Removing one should leave the other attached. Removing a handler that was never added should be harmless. Each delegate type must match its event exactly. Click and DblClick take different handlers even though they look alike, and a mix-up there would show up at compile time.

A test should host the scale control and cover the following. Subscribing to Click runs the handler when the control raises Click, and after removal the handler no longer runs. Two handlers on ScaleRangeChanged both run. ScaleClass is assignable to Scale, and through it to _DScaleEvents_Event. Reflection over the class should find all twelve add/remove pairs, with parameter types matching the interface declarations. A test should also check that disposing or finalizing the provider leaves no sink advised.